A template that has a data field, once saved from Card Design, cannot be used properly in Data Entry. Its card records need a native key field ("Record ID") and the system fields, and a design-time save does not give them that. Saved templates should open in Data Entry and get a record table, the same way imported templates do.

The save path in the card design control sets the table name and then calls template.Save() directly. It never makes sure the template carries the system fields or a key field. Imported templates do get these through TemplateMigration, so those work in Data Entry. A template built and saved in Card Design is probably missing the "Record ID" key its card records need, and that is likely why Data Entry can't build its record table. Instead of adding a special case in Data Entry, I'll run the same two checks the import path uses, CheckForSystemFields and CheckForKeyField, just before Save. This keeps both routes producing the same shape of template. I should confirm that both checks are safe to call on a template that already has the fields, because re-saving an existing template must not duplicate them.

For the test, I'll place a data field with the dataFieldButtonItem tool and save under a unique name through TemplateManager.SaveTemplateAs. Then I reopen it with CardTemplate.Open and assert that DataFieldManager.KeyField is named "Record ID". It should also build a CardDatabase and call RemoveCardRecordTable, and in a finally block delete the template record so test runs don't leave rows behind.